The XML serialization methods in the generated GeneXus.Programs classes name the same locals differently from file to file: the XmlWriter appears as w, xmlWriter or xw, along with other variations. This makes the near-identical methods harder to read and compare. They should use one consistent naming, with no change in output.

In this method the code builds an XmlSerializer for this.GetType() with sNameSpace. It creates a MemoryStream and an XmlWriter whose settings set OmitXmlDeclaration to !includeHeader. It maps the empty prefix to sNameSpace, serializes, seeks the stream back to the beginning and reads it into sXml with a StreamReader. The only issue is that the writer is named w, while the sibling methods use w, xmlWriter or xw. I am renaming it to writer, the name the other files are converging on. Settings and namespace locals elsewhere become settings and ns.

I am keeping this to a pure rename. I am not restructuring the method, for example by wrapping the writer in a using block the way one of the other files does. Doing that would mix a naming cleanup with a behavior change. I need to confirm that w is not used anywhere else in the method, and that no other local called writer already exists there, since that would cause a compile clash. A test should pin down that the serialized string is identical before and after, both with includeHeader true (declaration present) and false (declaration omitted), and that elements carry sNameSpace without a generated prefix.